Running the grid editor under Mono has three problems. A right-click inside a selected block of cells drops the block down to the clicked cell alone, so the context menu only acts on one cell. The menu's shortcut keys, such as Ctrl+C and Ctrl+V, do nothing. The shortcut's letter also starts a cell edit. Right-click should keep the block, and the shortcuts should copy and paste as they do on Windows, without starting an edit. Tests should pin all three down.

Today dgv_MouseDown handles a right-click on a cell by remembering it. If the cell is not selected, it clears the selection and selects that cell. If the cell is already selected, it does nothing, and that is correct on Windows. Mono's grid, however, runs its own selection after our handler and leaves only the clicked cell. So for an already-selected cell I take a snapshot of SelectedCells and reselect those cells through BeginInvoke, after the grid's own handling has run.

For shortcuts, Mono's menu consumes the key but never raises ItemClicked. Under Mono only, which I detect with Type.GetType("Mono.Runtime"), a PreviewKeyDown handler matches e.KeyData against each enabled ToolStripMenuItem's ShortcutKeys. For a match it posts mnu_ItemClicked, so the action goes through the same path as a click. Mono's grid would still treat the letter as typing and begin an edit. I record the key's code and cancel CellBeginEdit until a KeyUp for that code arrives. A mouse-down or the next PreviewKeyDown clears the recorded key, so a missed KeyUp cannot lock editing for good. On Windows the recorded key stays Keys.None and nothing changes.

The tests go through Control's protected OnMouseDown, OnPreviewKeyDown and OnKeyUp by reflection, then pump messages. That way the grid's own handling and the posted callbacks both run. They check that a right-click inside a 3x3 block keeps 9 selected cells. They check that Ctrl+C puts the block's text on the clipboard and that Ctrl+V pastes into rows 4 and 5. They also check that BeginEdit fails until the V key is up and succeeds after it.